The main store scene setup and the package/plus store scene setup each build the same trio by hand: a store manager found under "netStore", an alert box hidden under it that is shown while open, and a purchase module under "iapModule" that shares both. The six lines are copied word for word, apart from one comment. If the wiring ever changes, one copy can drift from the other. I want the shared wiring defined once so both stores stay identical, with no change in behaviour.

Right now both setup methods do the same thing. The first ends its grid setup, and the package setup, PackageStore on UIPackage, sets btnMoveIdx. Then each finds the NetStoreManager child named "netStore". Each takes the first object named "alert" under it, found with Objects and false, which is probably inactive, and adds an AlertBox to it. That box is assigned to both the store and the manager. Its root is set to its own gameObject. Each then finds the NetInAppModule child named "iapModule" and hands it the manager as _net and the alert as _alert. The only difference between the two copies is a trailing comment.

I'll pull this into one private static helper. The two store types only share Component as a base, as far as these lines go, and the fields are assigned on each concrete type. So the helper takes the store as a Component and returns the three parts through out parameters. Each caller then passes its own netStore, alert and iapModule fields. That keeps the fields where they are and needs no new interface or base class. Returning a tuple would also work, but out parameters pointing straight at the fields read as one line per store.

One ordering detail matters. The alert must be found under the manager's transform, so the manager has to be looked up first, and the helper does that. The order of assignment is otherwise unchanged, and out parameters are definitely assigned before the helper returns. A test should pin down, for both stores, that the alert on the store is the same instance as the manager's alert and the module's _alert. It should also check that the module's _net is the store's netStore and that alert.root is the alert's own gameObject.